In the country panel, typing non-numeric text such as "abc" into the bottle-count field is not caught, so the later integer parsing runs on bad input. Such text should read as 0, just like blank input. Alongside this, the menu/save tests need tidying.

Today UlkePaneliKodu resets SiseSayisiGir.text to "0" only when it is empty, a single space or three spaces. Any other text falls through to the int.Parse calls further down, and the comment there admits that case is not handled. The simplest fix is to extend the same condition with a failed int.TryParse, so every unparseable value becomes "0" before parsing. That also covers the space cases, but I keep the existing checks. A CountryTests case should type "abc" through Play.Run, wait, and assert the field reads "0".

In MenuSaveTests I am dropping DillerTranslatesAScreenWithoutOlaylar. It checks that a Diller with Type 1 sets its Text to "Start" on the HowToPlay screen, which is a language concern rather than menu saving. I still need to confirm that behaviour is covered elsewhere before removing it.